A player asking to join a room that the master doesn't have, or whose room connection has dropped, never gets an answer and is left waiting. They should get a NotFound reply. Also, a join-code request for an unknown room, or from a peer other than the room or its owner, should be answered Unauthorized.

When the join-room handler can't find the room in _roomsModule, or the room's Peer is no longer connected, it returns without doing anything. The player's callback never fires. The entry for that peer in _playerRequestMessagePairs, probably stored earlier so the room's reply could be routed back, stays behind as well. On each of those early exits I will drop the pending pair and respond NotFound. I am not adding a separate status for the disconnected case, because from the player's side the room simply isn't reachable.

The join-code handler calls GetRoom and then uses room.Options right away, so an unknown roomId fails with a null dereference. It also applies the new name for whatever peer sent the request. I will answer Unauthorized when the room is missing, or when the sender is neither room.Peer nor the peer whose Id matches the room's "mst.userId" custom option. Using 0 as the default for that lookup means rooms without the option accept only their own peer, assuming no real peer has Id 0, which needs a look. The test should check that a join for a roomId the master doesn't hold comes back NotFound. It should probably also cover the disconnected room and a join-code request from an unrelated peer.